When a batch read returns an integer array for an item, the item's result and success flag should be set once, after every element has been read. Today this happens on each element. An item whose read fails partway can therefore already look successful, and an item with no elements is probably never marked at all.

In this branch of the response parser, each element goes into i32aryResponseData[attributeIdx] inside the per-attribute loop. The same loop body also allocates a new single-entry VariantData array, attaches i32aryResponseData, and sets bSuccess = true. The comment is right that the stored reference ends up pointing at the full array, because it is the same array object each time. But the success flag is raised after the first element. If a later element makes the method return CommunicationFault, the item still says it succeeded and carries a half-filled array. If the loop can run zero times, the item is never given data or a success flag.

I'll move the four assignments to just after the loop, before the break. That way success is claimed only when every element has been read, and the allocation happens once per item. I'll drop the comment that excused the old placement. The message-queue path elsewhere has a similar gap, where the result is not stored and flags are not set. It gets its own fix and a test that reads getmessagequeue and checks SuccessfulRead and the message texts. For this branch, a test should check that a completed integer-array read stores the whole array and reports success. It should also check that a read that faults midway does not.